When I type a settings file path into the Settings dialog and tick "load settings file at startup" or "save settings to file at shutdown", the path is not kept. The flag is stored, but the file is not saved at exit or loaded at the next start. Both options should use the typed path.

In Form3, each checkbox handler checks that the directory part of TextBox_loadsettingsfileatstartup.Text exists. It does this by replacing the file name, taken with GetName, with an empty string and passing the result to DirectoryExists. If the directory exists, the handler sets My.Settings.loadsettingsfileatstartup or My.Settings.savesettingstofileonshutdown to True. Neither handler writes the path into My.Settings.settingsfiletoloadatstartup. So the shutdown save and the startup load probably read an old or empty value, and the option seems to do nothing. The fix is to store the textbox text in settingsfiletoloadatstartup in both success branches, next to the flag. Storing it at the moment the flag turns on keeps the flag and the path in step. The alternative is to react to every TextChanged on the textbox, but that would store paths that were never validated. If the path is edited after a box is ticked, the edit is still not picked up; that case probably needs a separate look.

A test should type a fresh path into the dialog, tick both boxes, change a field on the main form such as TextBox_Beginning_String, and exit. It should then check that the file begins with "[PRSAVEDATA]" and that a new start restores the field value.